In the sickle-catch handler of xBigdugScript_Sickle, the local that holds the Bigdug's xBigdugScript is named BigdugHitCollider. That name suggests a collider, not the script it holds, so the code reads misleadingly. It should get a name that says what it is. Behaviour must stay exactly the same.

When the sickle collides with myBigdug, the handler fetches the xBigdugScript component from myBigdugCollider and stores it in a local called BigdugHitCollider. It then uses that local to set myAttackSwitch to 2, disable myWander, enable myMoveTowardsPlayer, and swap the mesh texture to myBigdugWalkGFX before destroying the sickle. The local holds the Bigdug's script, not a collider, so the name misleads anyone reading it. I'll rename it to myBigdugScript, which fits the my-prefix convention the class already uses for its fields. Other scripts in the project are getting the same kind of cleanup, replacing unclear local names like fadder or mouseOrbit2.

This is purely a local rename. Nothing outside the method can see the name, so no other code has to change. I'll leave the GetComponent(typeof(...)) cast and the order of the assignments exactly as they are. A play-mode check only needs to confirm that catching the sickle still sets the attack switch to 2, switches the Bigdug from wandering to moving toward the player, swaps the texture, and destroys the sickle.